Each test class finds the repository root its own way: walking up from the base directory, using the caller's file path, or checking a build slot. Some of these fail, or find the wrong tree, depending on where the build lands. The tests need one shared, dependable way to find the repo's `src/Data` files. Separately, one data test asserts that item 1 is missing, and that assertion breaks once real item data contains id 1.

In this file, `DataFile` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until one contains `src/Data`. If no parent does, `dir` becomes null and `dir.FullName` throws a NullReferenceException. The ActivityTests copy has no null check at all, and RoomTests and SocialTests each have their own lookup. I want every test file to ask one place for the root, so `DataFile` becomes a one-line `Path.Combine(TestRepo.Root, "src", "Data", name)`. The same line goes in ActivityTests, and `Src` in RoomTests points there too. I won't patch the loop again in each file, because that keeps the copies drifting apart.

The second fix is in the item test. It asserts that `ItemInformationManager.instance[1]` is null to show that a missing id comes back empty. Id 1 is a plausible real item, and the hub tests now load `Item.tsv` into the same singleton. So I'll check an id that clearly doesn't exist, 424242. The test should still show that known ids load and an unknown id returns null.